In the inventory report, an item that has a modified date but has never been through a posted audit shows an empty status. That hides when and how the item last changed. Such items should show the modified date followed by "A" if an audit made the change, or "M" if it was manual.

The status logic takes `fDateClosed` from the latest posted audit and compares it with the item's `fDateModified`. When both exist, it uses the date difference to choose between the audit date with "C" and the modified date with "A" or "M", based on `fModifiedByAudit`. When the item has a modified date but `postedAuditDate` is null, no branch sets `status`, so it stays empty. The comment above says this on purpose, but the report should still tell the user about the change. The null-date case takes a separate outer branch that this change does not touch.

The fix is an else branch on the posted-audit check. It formats the modified date exactly as the existing "A"/"M" path does, using `ToShortDateString` and `fModifiedByAudit`. I also update the comment to describe the new behaviour. Tests should cover an item with a modified date and no posted audit, once with `fModifiedByAudit` true and once false, and expect "date A" and "date M". The existing cases with a posted audit should give the same results as before.